The test map's symbols use small tags such as 1, 4 and 32, the same numbers that palette symbols carry. A freshly dropped door, tagged 1, is then mistaken for the placed door. Symbols on the map should be numbered apart from palette tags, and the tests should still find the intended symbols.

The Group helper in InputGroupTests takes the weldavikModel's ddsNodes, casts them to WELDAVIKNode and picks the first whose node.Tag is 32. It then reports that node's AlarmAnimationState, its fill colour and its line colour and width. The tag is only a way to reach the input-group symbol on the fixture map. Once the map's symbols move above the palette's tag range, 32 no longer names that group, and First would throw or pick the wrong node.

Elsewhere the symbols shift by 100: 1 becomes 101, 4 becomes 104, and so on in CommandTests. So this lookup becomes 132. I'm keeping the lookup by tag rather than switching to a lookup by type or position, so it stays consistent with the other tests that click symbols by tag. The assertions stay as they are. The test should still report the same alarm state and colours for the group. The fixture data behind map 42 probably needs a check that the group really sits at 132.